The Brightcove editor tabs turn Sitecore items into wrapper types like VideoLibraryItem with explicit casts everywhere. These casts add noise, since the wrappers already convert implicitly. I want every tab to rely on that conversion the same way, and comments that say "cast" should match.

Right now CurrentVideoLibraryItem wraps CurrentItem lazily, only when the backing field is null and CurrentItem is non-null. The folder lookup reads "database" and "id" from the query string, calls database.GetItem, and casts the result to VideoLibraryItem. The code probably compiles without the casts only because the wrapper types define an implicit conversion from Item. If so, an explicit cast calls that same operator, and dropping it leaves behaviour unchanged. I still need to check that each wrapper (VideoItem, PlaylistItem, PlaylistLibraryItem, AccountItem, the player types) really has the implicit operator. I'd rather not switch to constructing wrappers with new, because that could change what happens when the item is null.

The edge case is GetItem returning null for an unknown id. The result depends on how the conversion handles null. I should look at that, but removing the cast doesn't change it. The same cleanup applies to the other editor tabs and to the player data-source dispatch. Comments there say "cast" and should say "conversion". A test should confirm two things: a null CurrentItem still leaves the property null, and a valid id still yields a wrapper around the same item.